Facebook features in the game have no popups behind them. The sign-in invitation, the "could not connect" notice, the "leaves sent" and "leaves not sent" confirmations, and the popup listing friends' gifts and requests have no prefabs in the built scene. When the game tries to show any of them, nothing can appear. A player who signs in from the leaderboard and comes back to the book should see what friends sent and asked for, with their pictures. Accepting should collect and send the leaves and confirm it. A failed connection should say so.

The builder fills the popup manager's prefab slots one by one: the VIP popup and its frame, the offer popup, and the simpler ones made through the shared Popup helper. That helper gives a PopupController with text, a Yes button wired to YesPressed, a Close button, and the animator that ends the Disappear clip. No Facebook prefab is assigned anywhere. The levels scene already asks the popup manager to show the sign-in popup and will now ask for the gifts popup when the Facebook manager has pending send or ask-for requests. Those calls have nothing to instantiate.

Four of the five popups are plain messages, so I use the Popup helper for them. Each gets its own PopupManager.PopupType and a short line of text: sign-in, failed to connect, message sent, message not sent. The not-sent slot on the popup manager is spelled friendsMesssageNotSendPopupPrefab, with three s's. I have to match that name exactly, or the assignment won't compile. Renaming the field would touch other files for no gain.

The gifts popup needs more than a message. I start from Popup so it keeps the same text, buttons and closing animation, and then add a GotFriendsLeavesAndAskForController on top. Yes must not run PopupController.YesPressed directly. The gifts controller has to take the received leaves and send the requested ones first. So I remove the default listener and point Yes at the controller's YesButtonPressed. The controller also gets references to the underlying popup controller and to both buttons.

The controller expects an "ask" block and a "send" block. Each block has a GameObject, a HorizontalLayoutGroup and a number text. Building both in one loop over those two prefixes keeps the private field names, _askBlock, _sendBlockLay, _sendNumber and so on, consistent without copy-paste. The avatars container holds four PopupFBAvaController slots. Each slot has an AsyncImageLoader with a blank placeholder, an Image, and three marker children for sends, asks and sends-and-asks. All slots start inactive, so the controller can probably switch on only as many as there are friends. I still need to check how it handles more than four friends. The container also gets its own layout group and a spacing table of 0, 10, 20 and 30, one entry per avatar count.

Other parts of the project change alongside this. The levels scene builder gains the bookmark's LeadersButton and the leaderboard prefab. LevelsSceneManager opens that prefab and queues the gifts popup when requests are pending. There is probably also a Facebook manager backed by a data file, whose path can be overridden through GAME_FACEBOOK_DATA.

The tests should cover the whole path. In the first, the player taps BookmarkButton, then LeadersButton, then FacebookConnect, and friends appear in score order. The player then plays a pack, returns home, and GiftsPopup(Clone) is showing. Tapping YesButton should raise AllLeaves, show FriendsMessageSentPopup(Clone), and clear PendingSendRequests. In the second, a nonexistent data file leaves the player signed out, keeps the connect button visible, and shows FailedToConnectPopup(Clone). Both tests depend on these prefabs existing under exactly these names.